The property destroyers in the Planes view models clear their backing fields with explicit casts of null to the field's own type, such as (GroupReferenceViewModel) null. The cast adds nothing and clutters the code. Clear the fields with plain null so these view models read cleanly and consistently.

Each destroyer sets m_InPropertyDestroyer to true and copies the current field into a local. It then clears the field, raises the property change and disposes the old instance if it isn't null. The clearing step casts null to the field's declared type, for example (EditableBoolViewModel) null for m_SelectAll. The field is already typed, so the cast picks no overload and changes no behaviour. It is only noise. Assigning plain null gives identical IL and semantics.

The same pattern appears in sibling Planes view models, including one with RootGroup and SelectedPlane. I'll apply the same cleanup there and probably elsewhere, so the style stays uniform. The order of nulling, notifying and disposing must stay exactly as it is, so nothing observable changes. No new test is needed. The existing behaviour, where the property reads null when the change notification fires and the old instance is disposed afterwards, should still pass untouched.